The card-type buff animation no longer compiles against the battle UI controls it calls. StartCardTypeBuffAction and ActivateCardTypeBuffMsg now take the sfx instance id by reference rather than as an out parameter. The buff animation should build again and keep registering the effect it starts, so the event checker can still tell when the animation has finished.

Right now CardTypeBuffActionAni passes tmpSfxInstanceId with out, both to BattleKaizinCardThumbUiCtrl.StartCardTypeBuffAction and to _BattleUiCtrl.ActivateCardTypeBuffMsg. It then hands that id to _sfxEventChecker.UpdateSfxEventType with SfxEventType.Start, or relies on the callback, which hides the message on Destroy. The controller methods probably now declare the id as ref, so the out call sites no longer match. The fix is to switch both calls to ref. That is the same one-word change the sibling animations make at their calls: card match buff, recovery, attack, counter, deck intro and skill display. I'm not adding an overload on the callee side, so there stays a single calling convention.

With ref, the variable has to be definitely assigned before the call. In the message hunk tmpSfxInstanceId is already initialised to 0, but for the thumb call I still need to check where it is declared. If a callee ever returns without writing the id, the value stays 0, and the checker would register 0 as a started effect. A test should pin down that the id registered at Start is the same id later reported through SfxEventCb, and that Destroy still calls DeactivateCardMathBuffMsg.